When the app sends a new territory address to the desktop, the reply it gets back is the territory's whole clipboard address summary rather than a short acknowledgement. The reply should just name the territory (code and name) that received the address, so the sender can tell where it went.

Today, once a received new address is validated and stored through AddReceivedRecord with DataChangeTypes.TerritoryNewAddress, the handler builds its reply with CreateTerritoryAddressClipboardMessage(newAd.TerritoryID, null). That produces the territory's full clipboard-style summary, which is far more than a confirmation needs. The mismatched-ID branch still answers with ProgramUI.Error plus the ReceivedmessageDataIDIncorrect code, and I leave that alone.

Other handlers are moving to GetTerritoryCodeAndName for naming a territory, so I reuse it here with the territory ID and null as the second argument, keeping the same call shape as before. I still need to check how that helper treats an unknown territory ID; probably it returns an empty or placeholder string rather than throwing. I also want to confirm the receiving app shows any string reply as-is. A test should add an address to a known territory and check that the reply equals that territory's code-and-name text.